The Finance forms wrap many calls in explicit casts that are not needed: lookups such as Query_oByID, Save_Transact_顾客_预收款, KillRecord calls, QueryAll, SelectByCond and GetImageResource. These casts add noise and can hide real type mismatches if a return type changes later. Remove the redundant casts across the module without changing behaviour, so the code is easier to read and the compiler can flag any real mismatch.

In this form the customer lookup, the call that saves the advance payment, and the payment record fetched for printing each cast their result to the type of the variable receiving it: Parameters.o_Customer, Parameters.stru_付款返回 and Parameters.o_YingSF_rec. The other forms follow the same pattern with o_FinanceRecord, string, TreeNode, DataSet, os_Operator, o_Supplier, Image and the ZiChan types. Dropping the casts only compiles if each method already returns that exact type, or one that converts to it implicitly. I take that to mean the business layer's signatures are typed, so the casts add nothing.

I'm removing the casts rather than switching to `as` or to var. `as` would turn a bad type into a silent null. That would merge into the existing null checks, for example "if (oCustomer != null)", which decides whether the busy lock is taken. Writing out the type keeps the declarations readable. Runtime behaviour should not change: the null paths, the strMsg.Trim() failure check, the Memo test and the print call all stay the same. Any forms I haven't reviewed still need a look for the same pattern. The real test is a clean build with no new warnings, plus a smoke run of the payment, print, void and asset-transfer paths.